The main form fails to run cleanly outside a Windows-only setup. The default cover image path is built with a backslash, and the rounded avatar's clipping region is freed while the picture box still uses it. The form should open, show the default image and draw its rounded picture normally.

Right now `path_default` is built as `Application.StartupPath + "\\default.jpeg"`. A forward slash is accepted as a separator on Windows and elsewhere, so switching to "/default.jpeg" keeps Windows working and lets the file resolve on other runtimes. `Path.Combine` would also work and is what the new `sqlitehelper` uses. I'm keeping the existing concatenation style so this matches the other files, where the `image` paths get the same slash change. `path_down` still uses "\\mp4" and needs a separate look.

In the rounding routine, `ellipseR` is assigned to `pictureBox2.Region` and then disposed right away. The control keeps that reference, so later paints or hit-tests touch a freed region. I'll stop disposing it but still dispose `grap`, because the Region has already taken its shape. The same fix applies in the other file's `region`. The `using LrcProcessor` import is probably unused and can go, but that needs a build check. A test should open the form through the harness and pump events, then check that no error box appears and that the avatar keeps a usable region.